In the loading script's Start coroutine, the local that holds the level read from PlayerPrefs is named `levelcount`, as if it counted levels. It is actually the chosen level number. Rename it so the code says what it holds and reads clearly to the next person. Behaviour stays exactly the same.

Start reads an int from PlayerPrefs under the key "LevelNumer" into a local called `levelcount`. It then compares that value against 1 through 4 to pick the matching "gamePlayScene N" name for `loadLevel`. The value is a single selected level, not a count, so the name misleads anyone reading the branch chain. I'll rename the local to `levelNumber` and update each comparison. The variable is local to Start, so nothing outside this method is affected.

I'm deliberately leaving the PlayerPrefs key "LevelNumer" alone, misspelling included. Whatever code writes the selection probably uses the same string, and changing it here would quietly break the hand-off, so that would need its own look across the project. Collapsing the if/else chain into string formatting is also out of scope here. Behaviour is unchanged: the same stored value should still pick the same scene name, which is all a check needs to confirm.